Oncoming traffic in lane 2 comes out too often. After each vehicle, SpawnWaves2 is meant to wait a random 3 to 5.5 seconds, but that random value is discarded. Spawns are then spaced only by waveWait, so oncoming cars arrive almost back to back. Each oncoming car should be followed by a real pause of at least three seconds before the next one.

Right now, in SpawnWaves2, after the 180-degree vehicle is instantiated and parented, the code calls UnityEngine.Random.Range(3.0f, 5.5f) and never uses the result. It then breaks out of the loop. The loop's own WaitForSeconds(spawnWait) sits after the spawn branch, so the break skips it. Only waveWait separates one oncoming car from the next, and spawnWait holds its start value or whatever SpawnWaves last set. The doc comment says spawnWait comes from SpawnWaves, which hides the bug.

The fix is to store the random value in spawnWait and yield WaitForSeconds(spawnWait) before the break. One spawn per wave stays, followed by its wait and then waveWait. I could instead drop the break and let the loop's wait run. That would change the one-vehicle-per-wave behaviour, so I won't. A blocked lane still falls through to the loop wait and uses whatever spawnWait was last set. I'll say that in the summary comment.

Lanes 1, 3 and 4 have the same missing wait and get the same yield before the break. A test should run a two-way level and assert that consecutive new oncoming cars in one lane are at least 3 s apart, with at least two spawns in each lane.